In UserInterfaceButtons, the private flag that records whether the scenario-complete message has already been shown is spelled "scneraioCompleteInfo". The typo makes the field hard to search for and easy to mistype. It should be spelled correctly wherever it appears, including the explanatory comment, with no change in behavior.

The misspelled field scneraioCompleteInfo is a private bool in UserInterfaceButtons. The coroutine sets it to true after a 5-second wait, at the same moment it clears scenarioComplete. The OnGUI-style code reads it and shows ScenarioCompleteWindow only while scenarioComplete is true and the flag is still false. A comment near the ScenarioCompleteCheck call also uses the misspelled name. That comment notes that nothing in that block clears the flag, so the window appears once per component. The misspelling sits right next to the correctly spelled scenarioComplete, which makes the pair easy to confuse.

I'll rename the field to scenarioCompleteInfo at the declaration, the assignment, the read in the window condition, and the comment. Because the field is private, every reference should be in this class. A quick project-wide search for the old spelling is still worth doing, in case something touches it by name through reflection or serialization. None of this changes the logic: the same condition gates the window and the same coroutine sets the flag. A test only needs to confirm the class compiles and that the scenario-complete window still shows once and then stops after the delay.